The restart test for the chairs funnel step only checks that a scene unlock popup appears after the chairs are built and that the funnel ends at the season unlock step. It never checks which scene the popup names, or that the scene "001-02" actually ends up unlocked. A popup with the wrong name, or an unlock that never happens after resuming from a save, would go unnoticed. The test should catch both.

In TheFunnelResumesAtTheSavedChairsStepsAfterARestart, the test boots at PlaceChairsOnIslandStep, builds the chairs and awaits SceneUnlockPopupRoot. From there it only follows the play button into the scene browser and checks that the step is UnlockSeasonStep. I want to assert that the popup's SceneName text equals LocalisationService.GetSceneName("001-02"). Comparing against the localisation service, not a hard-coded English string, keeps the check valid whatever language is active. The language settings test now varies the device language, so that matters.

I also want a wait at the end until SceneStateService.HasUnlocked("001-02") is true. The unlock may only be committed once the browser shows the scene, so this should be a Game.Until with a timeout, not an immediate assert. The browser's scene cards probably need input for that flow to reach the unlock. I'll create a disposable SceneInput at the top of the test with `using` so it is cleaned up afterwards. I haven't confirmed exactly what SceneInput drives, so I should check it before relying on it. The test should pin down both the popup's announced name and the saved unlock state after the restart.